In the partial class INTEXDBC, the region titles and XML summary comments on the table query methods describe each table by a loose Chinese business label (for example 信纺要求表, 度数表, 毛长表). Some of these labels are inaccurate or inconsistent: two overloads of QueryWBBST repeat the same label, and QueryWGBST's summary is an unclear mixed-script phrase. Maintainers navigating the file cannot easily tell which region holds which table's query. Region names and summaries should identify each section by the actual table it queries, consistently in the form "取得<table>表", so the file is easy to search and read.

Right now each query method in INTEXDBC sits inside a #region whose title is a descriptive Chinese label, and except for QueryWGBST the summary above the method repeats that label. QueryWTSTR is under 信纺要求表, QueryWAFARBEN under 度数表, QueryWASTAMM under 要求的步骤表, and both QueryWBBST overloads under 步骤状态表. Lower down, QueryWTEINZ, QueryWTPASS, QueryWTGEW and QueryWTSAER have bare labels such as 入库记录表 or 出库明细 with no "取得" prefix. QueryWGBST's summary reads 取得倉庫ジャ信息, and its meaning is unclear. The labels say what the table is thought to be, not what it is called. The collapsed region list therefore does not map cleanly to the method names, and the wording varies from one section to the next.

The fix is to name each region and summary after the table the method queries, taking the name straight from the method: WTSTR, WAFARBEN, WASTAMM, WBBST, WTEINZ, WTPASS, WTGEW, WTSAER. Every summary should follow one pattern, "取得XXX表". One option would be to keep the business labels and only correct the bad ones. I'd rather not, because I can't vouch for each label's accuracy, while the table name is certain and matches the method. For WGBST I'll fix only the summary and leave its enclosing region 库位表 as it is, since that region's name doesn't contradict anything and may group more than one method.

Edge cases: QueryWBBST has two overloads, one taking only dwData and one taking an extra option parameter. Each has its own region, and both get the same new title. That duplication already exists today, and I'm keeping it rather than merging the regions, which would mean moving code. A few summaries sit above a blank line before the method. I'll leave that spacing alone, because it doesn't affect how the doc comment attaches.

These are comment and region text only, so there is no behaviour to test. The build just needs to still compile, with every #region still matched by its #endregion. No other file needs to change. Other partial parts of INTEXDBC probably use the same old labelling style, and those are worth a look for consistency later.